When the engine's web page box asks the host to open a page in its own window, nothing appears. The host should open that page, whether a web address or raw HTML source, in a standalone HTML view, so engine-driven web content is visible to users.

Today ManagedNavigator only holds fields: a URL, HTML source and an untracked HostWebPageDisplay pointer. It has no constructor and no way to act, so the engine's request has nowhere to go. I give it a constructor that takes those three values, plus a navigate method. I do not open the window inside the engine's call. navigate posts the real work to the application dispatcher at ApplicationIdle through DelayedNavigateDelegate, so the engine's call returns first and the view is built outside it. The delayed step creates an HtmlView, shows it, and calls Navigate when a URL is set. Otherwise it calls NavigateToString with the HTML source.

HtmlView needs a new NavigateToString. Module1 needs an entry point that turns the engine's char pointers into strings, with null staying null. The browser pointer is kept but never dereferenced. A test should check that a null URL falls back to the HTML source, and that nothing opens until the dispatcher is idle.